The main window from CreateMainWindow drops its ModuleManager.CommandPending subscription only when it is closed. If it is disposed without ever closing, the subscription stays, and the singleton keeps the window and its pages alive and keeps routing commands to them. It should unsubscribe whenever the window goes away.

CreateMainWindow hooks a commandPending handler onto ModuleManager.Instance.CommandPending. That handler finds the page for a module and calls ExecuteCommand on its DockerForm. It unhooks only from mainWindow.FormClosed. FormClosed fires when a shown window is closed. It does not fire when the window is never shown, or when something disposes it directly. In those cases the singleton keeps a reference to the handler, so the window and its tabs are never collected. Commands can still reach DockerForms that are already gone.

Disposed is raised on every teardown path, and a normal Close of a modeless window probably ends in Dispose too. So I'll move the unsubscribe there and change the summary to say the window stays subscribed "until it is disposed". A window hidden with Hide keeps receiving commands until it is disposed. A test should create the window, dispose it without showing it, and check that the handler is no longer attached.